Doc comments in the app's services still carry bare issue numbers such as #133, #127, #49 and #207. These references mean nothing to someone reading the code without the tracker open, and they go stale. Remove them so each comment reads on its own terms, without changing any behaviour.

Today the TaskWriteNotice class summary says it is kept outside any View "so the exact words are pinnable by a unit test (#133)". The summary on the line about a freshly made task being held on this device ends with a bolded "#127". The sentences already explain why they exist, so the numbers add nothing for a reader. I drop each reference and the wrapping parentheses or bold markup. The rest of the sentence stays as it is, so the remarks about SyncConnection.Stalled and the notice strings like NotSyncingAccess keep their meaning.

The same cleanup applies in other service files, for example the #49 and #207 markers in TemplateApplyTargets. Where a line comment opened with "#207:", I capitalise the next word so the sentence still reads cleanly. This is comment-only, with no code or string constants touched, so no test changes are needed. A build that still compiles is the check. I should grep for any remaining "#" issue tags before finishing.